After a prestige restart, the skill-point bonus tier is wrong: restarting from stage 15 gives the 10 tier, and restarting from stage 75 gives the 20 tier instead of 30. The "next skill point" hint can also show a number different from the actual bonus. The tier should follow the restart stage, and the hint should match it.

In the restart path, after ClearDansion is set to the restart stage, the code picks PrestageBunasNum by comparing NextStage() against 10 and 49. The comment claims these calls read the new ClearDansion, but the outcomes show otherwise. A restart from 15 lands in the under-10 tier, and a restart from 75 lands in the middle tier. So NextStage() probably returns some derived value rather than the restart stage itself. I'll compare PlayerPrefs.GetInt("ClearDansion") directly against the same bounds and keep the 10, 20 and 30 values. I'm not trying to fix NextStage(), since other callers may rely on what it returns now.

The hint label has a similar split. One branch prints bonas, but the else branch rebuilds its own figure as 75 + ClearStageNum*25, and that can drift from the real value. Both branches should print bonas. The progress tests need new expectations: 20 for a restart from stage 15, 30 for a restart from 75, and the hint text should still read 525 where bonas gives that.